Pausing with the back key (Escape) during gameplay opens the pause panel but shows no interstitial ad, while the pause button does show one. Both ways of pausing should behave the same so that ad exposure does not depend on which control the player uses.

In MenuManager's back-key handling, the GAMEPLAY case only calls ChangeState with the button-click sound to move into PAUSEMENU, and never asks AdsManager for an ad. The pause button path does, so the two routes into the same state have drifted apart. I could put the ad call inside the game manager's PAUSEMENU transition instead. But that would probably fire on any route into that state, and I have not checked what else uses it. So I am adding a DisplayAd call to the GAMEPLAY case, right after the state change, with a comment saying it matches the pause button. The PAUSEMENU case, where a second Escape destroys the LevelExit panel, keeps its current behaviour, and closing the pause menu should not trigger an ad.

In the play test, I note the host's log line count just before pressing Escape. Then I assert that "ads: interstitial shown" appears in the output since that point, next to the existing checks that the LevelExit panel appears and the HUD clock stays frozen. I also drop the short wait after tapping btn_Home, because I expect the MainMenu panel to be present right after the tap.